A PredictorStream whose Predictor entry is missing or equal to 1 should decode to exactly the input bytes. Today such a stream is handled as though it used PNG row filtering, so every row has a filter-type byte read from it and the output comes out corrupted.

Today the constructor turns any predictor of 1 or lower, including a missing one, into 15. It then rejects every value other than 2 or 10 through 15. Decompress only skips per-row processing when predictor equals 2. The result is that an unpredicted stream goes down the PNG path, where the first byte of each row is consumed as a filter type. Data that never carried those bytes gets mangled, or a stray value may even cause a failure.

My fix is to normalise values of 1 or below to 1, not 15. The validation guard then only needs to run for values above 2, so 1 is accepted without adding another branch. Decompress changes to treat predictor <= 2 as a passthrough that returns parent.bytes. Predictor 2 keeps its current passthrough behaviour, and other code that branches on predictor probably needs a look as well. Tests should cover four cases: a missing predictor and an explicit 1 both return the input unchanged, a value of 15 still runs row filtering, and something like 5 still throws.